The AppearanceObject fields and one public method have unclear, hash-like names. These are the node map, the effect-position remap, the looping sound handle, the two per-part effect override arrays, and a public method that forwards to SetupActionAnimation. Nobody can tell what they hold or do without tracing every use, which makes the appearance code hard to review and easy to break. Every one of them should get a name that says what it is, with runtime behaviour left exactly as it is.

AppearanceObject is a partial class spread over several files, and its state uses names that say nothing about their purpose. The Dictionary<string, Transform> is the node lookup built by assert_prepareNodeMap and PrepareNodeMapBody and read by getNodeMap. The Dictionary<string, string> remaps a skill's effectPosition. The AudioSource is the loop handle passed by ref to AddAudioAndPlayLoop and stopped on the next appearance change. The two string arrays are the effectResource and effectPosition a part supplies, indexed by offset from ActionObject.ATTACK_EFFECT_INDEX. I'm naming them mNodeMap, mEffectPositionRemap, mLoopSound, mPartEffectResources and mPartEffectPositions, matching the existing m-prefix style of mFootstepSound. The public forwarder to SetupActionAnimation becomes SetupSkillActionAnimation.

Because the class is partial, each field is declared in one file and used in others. Every part has to be updated together or the build breaks. That covers the declarations, the sound handling, the node-map helpers, the skill and non-skill branches of SetupActionAnimation, and the part-assignment code. The method rename is public, so it can reach further outside the class than the protected fields, which only subclasses can see. Its callers elsewhere in the project probably still use the old name and need a look. I could keep the old name as a second forwarder, but AddSkillResource already forwards to the same method with the same signature. A third alias under an unreadable name would only add clutter, so I'll rename it and fix the callers.

Nothing about logic changes. The null checks, the bounds check on the override index, the ContainsKey guard in PrepareNodeMapBody and the forced rebuild all stay as they are. So the main test is that the project compiles with no leftover references. Beyond that, tests should pin down the same behaviour as before. FindNode should return a child by name, or null when there is no body. A part's effect override should apply for an in-range action offset and be ignored out of range. Switching to an appearance with no sound should stop a previous loop.